When a membership is deleted over gRPC, the cancel date sent in the delete request never reaches the receiving service: it comes through empty. The cancel date should survive the trip so the cancellation is recorded with the date the caller chose.

DeleteUserMembershipRequest marks UserMembershipId with a DataMember attribute at Order 1, but CancelDate has no attribute. The gRPC contracts are probably serialized with protobuf-net, which only writes members that have an order/tag. So CancelDate is dropped on the wire, and the other side gets null. The fix is to give CancelDate a DataMember attribute with Order 2. This is the next free number after UserMembershipId. I keep Order 1 unchanged so existing callers still decode the id. I don't move to other contract styles or reorder fields, since that would break compatibility with peers that are already deployed.

The test builds a request with UserMembershipId "m-1" and CancelDate "01-02-2026". It runs the request through ProtoBuf.Serializer.DeepClone and asserts the cancel date comes back unchanged. That test needs the contract.model.User namespace imported. It's worth checking other contracts in that namespace for the same missing attribute.